If I start a new item search in the item list window while an earlier search is still paging through results, the two searches get mixed up. Pages from the old search can show up in the new grid, and the old search keeps downloading pages nobody wants. When the list or import background job fails, the window crashes or shows nothing useful when it should report the error. Item thumbnails also keep their network responses and streams open. I want a new search to cleanly replace the old one, errors to show as a message, and image downloads to release their resources.

Today `requestListWorker_DoWork` calls the on-sale and inventory paging helpers, and each page loop reports through the `requestListWorker` field. That field always holds the most recently created worker. When a second search starts, the field is pointed at a new BackgroundWorker while the first worker's thread is still looping. From then on, the old thread's `ReportProgress` calls go through the new worker, so its pages reach `requestListWorker_ProgressChanged` looking like results of the current search and end up in `allItems` and the grid. Nothing inside the loops checks for cancellation either, so the old search runs until `count` reaches `totalCount`.

The fix is to have each loop talk to the worker that owns the thread it runs on, not to whatever the field points at now. I could thread the worker through as a parameter, but that means changing the signatures of the paging helpers. Instead I'll use a `[ThreadStatic]` static, `currentListWorker`, set from `sender` at the start of `DoWork`. The helpers then read it for `CancellationPending` and `ReportProgress`. Pool threads get reused, but the value is overwritten at the start of every `DoWork`, so a stale value from an earlier run can't leak in. This only holds as long as these helpers are called only from inside `DoWork`, which I should keep true. A sibling form with the same on-sale and inventory paging has the same flaw and gets the same treatment.

The cancellation check goes at the top of each loop iteration, before the next page request. A page already in flight still finishes and may still be reported. So `ProgressChanged` also has to drop any event whose `sender` is not the current `requestListWorker`. That guard is what actually keeps `allItems` clean. The cancellation check mainly saves wasted requests. I still need to confirm that starting a new search calls `CancelAsync` on the previous worker and that `WorkerSupportsCancellation` is set on it. Otherwise `CancellationPending` simply stays false and only the sender guard helps.

In `requestListWorker_RunWorkerCompleted` the code casts `e.Result` to bool right away. When `DoWork` threw, reading `Result` rethrows instead of returning a value. So I'll check `e.Error` first and show its message, and only then look at the bool that drives the more-than-5000-items warning. `requestImportWorker_RunWorkerCompleted` gets the same early check, and it must also call `Utility.CancelProgressBar` so the progress bar doesn't stay up after a failure.

For thumbnails, the response and stream are never disposed. An image built with `Image.FromStream` also needs its stream to stay open for as long as the image lives. I'll wrap the response, the stream and the decoded image in `using` blocks. A `new Bitmap(source)` copy goes to `ImageLoader.CutForCustom`, so nothing depends on the stream after it closes. I should check whether `CutForCustom` disposes its input or returns a separate image, because that decides whether the intermediate bitmap needs its own disposal. The 15000 ms timeout and the 90×90 sizing stay as they are.

For tests, the key one is to start a search, start a second before the first finishes, and check that `allItems` holds only the second search's items and that the first worker stops paging. A `DoWork` that throws should produce a message box, not a crash. The same goes for the import worker, and its progress bar must be cleared. An image load should leave no open response, and the resulting thumbnail should still be usable after the stream is closed.